After a pineapple is cut on the board, the replacement pineapple spawned on the shelf is probably not recognised by the game's name checks, because it is named after the prefab file with a capital P. The test setup builds that shelf pineapple lowercase, so it hides this. It should behave the way Unity really names it.

The host registers the prefab at "Thema/Pineapple_on_shelf" but builds its object as "pineapple_on_shelf". In Unity a loaded prefab takes its name from its file, so a real clone is probably named "Pineapple_on_shelf(Clone)". The lowercase fixture gives the lowercase clone name for free, so any lowercase name check passes in tests even though it likely fails in the game. The tomato entry has no such gap, because its path and object name already agree. I could keep the fixture as it is and only fix board_trigger, but then nothing would catch that fix going missing. So I am making the fixture object "Pineapple_on_shelf", with a comment explaining the capital, and leaving both board entries unchanged.

board_trigger must then rename each new shelf pineapple to "pineapple_on_shelf(Clone)". It spawns one in three separate branches, and the else branch also has to call FinishEvent on the thrown object before destroying it, as the tomato path does. Tests should check the shelf pineapple's name in every branch and check that FinishEvent runs in the else path.